Forgetting a saved sign-in should succeed quietly when nothing was ever saved, for example on a fresh install where the storage folder may not exist yet. Deleting a secret that isn't there should not raise an error for the user. The class summary should also be reworded in plainer language.

Right now CredentialStore.Delete is a one-liner that calls File.Delete on PathOf(target). File.Delete does not complain about a missing file, but it does throw when the containing directory is missing. PathOf probably points into Log.Dir, and that folder may not exist yet if nothing has been written, so a sign-out or "forget me" action could fail for no real reason. I want Delete to treat "nothing there" as already done, matching Load, which already returns null for a missing file.

The simplest fix is to check File.Exists on the path first and delete only if it is there, rather than catching DirectoryNotFoundException. This keeps the behaviour easy to read. There is a small window between the check and the delete, but that is acceptable for a per-user file. While here, I am rewording the summary from "current Windows user" to "the person signed in to this computer". Tests should cover three cases: Delete on a target that was never saved, Delete when the directory is absent, and a Save followed by Delete, after which Load returns null.